Once a general payment invoice is returned, it drops off the verification grid, and the approver can no longer find it or open it there. Returned invoices need to stay in the grid so the approver can follow them up until they are resubmitted.

GetVerificationGenPayInvoice builds its list from GpInvoiceRows with an inner join on pendingapprovals, matching moid 1308, the invoice number as recordid, and the caller's roleid. Only invoices with a pending approval row for that role come back. Returning an invoice probably removes or closes that pending row, so the inner join filters the invoice out, and the grid no longer lists it.

I am switching to a left join and keeping a row when the join finds a match (p.recordid is not null) or when g.status is 'Returned'. Pending items stay as they are, and returned invoices show up even with no approval row. The return check is not tied to the role, so every role that opens this grid will see returned invoices. That may be wider than needed, and I should confirm it is acceptable. If more than one pending row can match an invoice, the left join still repeats it just as the inner join did.

The test should show that the returned invoice number appears in the chief's VerifyGeneralPayInvoiceGrid, and that its view page offers InsertUpdateGenPayInvoice for resubmission.